Two problems show up when the organisation wizard works with an individual entrepreneur. First, the firm is always handled as a legal entity. The organisation type ends up "Jur" even when the current firm, or the loaded organisation record, is not a legal entity, so the wrong type and blanks are used.

Second, the declaration XML written for the leader and chief accountant contact phones is malformed. When both have phones, the accountant's NAME and the CHARCODE elements end up nested inside the leader's NAME. Each NAME should be a sibling element directly under DECLARBODY.

The wizard builds a `ManageOrgInstance` and sets only `IsJur` on it. In two places that value comes from `Client.Globals.IsCurrFirmJur`. In the third it comes from the ORG row, where a null `JUR` or a value below 1 means the firm is not a legal entity. The type is then chosen in steps: `orgType` starts as `OrgType.Jur`, stays `Jur` when `IsJur` is true, and becomes `OrgType.Fiz` only when `IsFiz` is true. Nothing ever sets `IsFiz`, so that last branch never runs, and an individual entrepreneur is treated as a legal entity.

The narrowest fix is to set `IsFiz` as the opposite of `IsJur` everywhere `IsJur` is assigned, so the existing branch starts working. In the two places driven by the globals I set it from `!Client.Globals.IsCurrFirmJur`. Where the value comes from the ORG row, I set it from `!f.OrgInstance.IsJur`, so a null `JUR` also counts as Fiz. I could instead turn `IsFiz` into a property computed from `IsJur` inside `ManageOrgInstance`. That would change a class that other callers probably use, and it still needs a look before I try it. Keeping the two flags set side by side at these call sites is less risky. I also need to check for any other place that assigns `IsJur` and would leave the pair inconsistent. The comment above the `IsFiz` check has to be updated, because it currently says the flag is never set.

The XML fault is in how DECLARBODY is written. Each NAME is opened with `WriteStartElement`, given POS and TEL attributes and a value, and then never closed. If both `LEADTELADD` and `CHIEFACCTELADD` are present, the second NAME and the CHARCODE elements that follow are nested inside the first. The two `WriteEndElement` calls further down then close whatever is open at that point, not DECLARBODY and DECLAR as intended. Closing each NAME right after its value makes the NAME and CHARCODE elements siblings, and the later calls then close DECLARBODY and DECLAR. The cases with one phone or no phone have to work too. With no phone, no NAME is written and `hastel` stays false, so the closing sequence must still match the elements that were opened. The comment describing the old nesting has to be rewritten to match.

Tests should check three things. A non-legal-entity current firm should resolve to `OrgType.Fiz`, and a legal entity should stay `Jur`. An ORG row with a null `JUR` or `JUR` of 0 should give `IsFiz` true. The DECLARBODY output should be well-formed, with NAME and CHARCODE as direct children of DECLARBODY, for the cases of no phones, one phone and both phones.